Looking up a file on the disc by path works with forward slashes ("DIR/FILE.EXT") but not with backslashes ("DIR\FILE.EXT"). A backslash path is not split into parts, so the lookup misses files that exist. Both separators should work, in any case and with or without ";1".

The bug is in `Locate`. The call `path.Split('/', '\\', StringSplitOptions.RemoveEmptyEntries)` looks as though it passes two separators, but no overload takes two chars and an options value. The compiler turns `'\\'` into an int, so the call binds to `Split(char separator, int count, StringSplitOptions options)`. Only '/' is used as a separator, and the backslash becomes a count limit. A path like "DIR\FILE.EXT" therefore stays a single part. `Plain` gets "DIR\FILE.EXT", `Find` looks for that whole name in the root, and it returns null.

The fix is to pass both separators as one char array, `['/', '\\']`, so the `char[]` overload is chosen. I'll also update the doc comment to list both forms. `RemoveEmptyEntries` still drops empty parts, so leading, trailing or doubled separators, and a mix of the two kinds, still resolve. A test should check that "DIR\FILE.EXT" and "DIR/FILE.EXT" give the same `lba` and `size`. It should also cover a mixed path and a lower-case name with ";1".